The accessors on toolbar commands have names that mislead readers. The one that supplies a command's display text is named as if it returned a lookup key, and the one that supplies its identifier is just called a "key". We want clearer names so the toolbar editor and settings code say plainly what they read, without changing any behaviour.

In `ToolbarEditorPresenter`, the selection handler looks up the command with `ToolBarRegistry.FindCommand` and passes `command.GetNameKey()` through `FileTypeMapper.GetText` to set the description. The shortcut-removed message builds its text the same way. The settings panel uses `GetKey()` for an icon item's name and its ImageKey, and `GetNameKey()` for its label. The names hide what each value is: one is the command's identifier, the other its display text. I am renaming the accessors on `CommandBase` to say that, and updating every caller to match, rather than adding new accessors beside the old ones, which would leave two names for one value.

Each call site keeps its existing `FileTypeMapper.GetText` or `Localize` wrapping, so what users see stays the same. The null check before the removal message stays too. Other callers in the project probably still use the old names, so I need to search for them. A test should check that the description and the removal message for a known command match what they showed before. It should also check that an icon item's name and ImageKey are still the same command identifier, so `GetSelectedIconKey` still reads it back.